The category enum now uses plural member names for avatars, worlds, building items and wearables. The editor validation code still switches on the old singular names when it picks a rule value type or alias for a bundle category, so it no longer matches the enum and breaks the SDK editor build. Validation should again resolve every category to the same rules type as before, without any change in behaviour.

This file has two switches on `bundleType`. One returns `ValidationRulesTypeHelper.GetRuleValueType(...)` and the other returns `ValidationRulesTypeHelper.ToAlias(...)`. Each maps a category to its validation rules type: avatar to `AvatarValidationRulesType`, world to `WorldValidationRulesType`, building to `BuildingItemValidationRulesType`, and wearable to `WearableValidationRulesType`. `Script` and `Unknown` are grouped together in both switches. The case labels still use `Avatar`, `World`, `Building` and `Wearable`, but the enum members are now `Avatars`, `Worlds`, `BuildingItems` and `Wearables`. The config-extension helper also references old names, in a different form (`AVATAR`, `BUILDING_ITEM`). So the fix is to update the call sites to the enum rather than keep the old names alive.

I could add obsolete aliases to `CategoryType` so the old labels still compile. That would leave several spellings for one category, and the helper is moving to the plural names as well, so I will just rename the case labels. The one thing to watch is the building mapping. The old label was simply `Building` and the new one is `BuildingItems`, and it must still resolve to `BuildingItemValidationRulesType`. `Script` and `Unknown` keep their names and their branch. I still need to search the project for any other remaining old member names. I also need to check whether category values are stored anywhere by name, because renaming the members could change how saved data reads back. A test should check, for each of the four categories, that `GetRuleValueType` and `ToAlias` return the values for the intended rules type, and that `Script` and `Unknown` still take their shared branch.